The reader only draws each page as a flat image. Interactive content in a book, such as video, audio, slides, pop-ups, hot areas and page animations, never appears, so readers lose much of the material. Pages should show their plugins at the right position and size. Plugins that ask to go full screen should fill the page area. Links should jump to the target page. Plugin sound should pause the background music and let it resume afterwards. Books stored under a "book" path should also offer a resource list that jumps to the right page.

Today `Controller_PageChanged` decodes `page.JPGPath` into a `BitmapImage`, puts it in `pageImage` and sizes `pageCanvas` to the pixel size. When the file is missing it clears the image. Nothing else about the page is rendered. `Controller_OnStructModelCompleted` only stores the `MainViewModel`. The `FXModel` in `ExtendModel`, with its encryption flags, app name and plugin resource settings, is never passed on. The plugin library in `CustomControls` therefore has no context to decrypt or locate resources, even if something asked it to.

The plugin controls already have a hosting pattern: `PanimView` embeds child controls by feeding `ControlHelper.InitLoading` the plugin files and an `AnimationManager`. I'll follow that pattern in a page view derived from `CommonBaseView`. I won't place controls by hand on `pageCanvas`. The page view owns the page image and the plugins found in the `Plugins` folder next to the page file, so `MainWindow` hands it the JPG, CEBX and page XML paths plus the plugin root. The window keeps only the policy decisions: music, navigation and full screen. The page view exposes these as delegate fields, and the constructor assigns them before any page loads.

The global setup belongs in the struct-model callback, because that is the first moment the book is known and it comes before the first page. There I copy the `FXModel` fields into `ControlHelper.ExtendModel` and set `ControlHelper.IsRaltiveResPath` from the model. I also record `MainMsg.maindpi` from `VisualTreeHelper.GetDpi(this)`, because plugin geometry is in millimetres and has to become pixels. The plugin root is `MagazineFullPath\JournalData\` plus `PluginResBaseLoc`, with a trailing backslash. The null-coalesce covers books without that setting.

Several behaviours need care. On every page change, anything left in the full-screen layer has to be cleared and the layer collapsed before the new page shows. Otherwise a full-screen video from the previous page stays on top. Going full screen means detaching the view from its current `Panel` parent, since WPF won't give an element two parents. I then reset `Width` and `Height` to NaN so it stretches, and add it to `fullScreenLayer`. Leaving full screen removes it and collapses the layer only when nothing else remains. The window-hosted event carries `Content` loosely typed, so I cast it to `CommonBaseView`. Go-to-page arrives as a `PageID`, so I look it up in `_controller.ALLPage` and do nothing when no page matches. Background music pauses while `OtherAudioPlaying` is set, and afterwards it resumes only if `_bgMusicPath` is non-null, so a page without music doesn't suddenly start playing. `Window_Closed` must call `LeavePage` so that plugin media and timers stop before the controller unloads.

The resource list is a separate feature. It runs only when `MagazineFullPath` contains "book", because that is where the cached list lives. A `DpubResourceFinder` does the search on a background worker. Its completion handler binds the parsed `JArray` to `resourceList` and ignores errors. Selecting an entry jumps to its `index`. The XAML still needs the page view, `fullScreenLayer` and `resourceList` elements in place of the old image and canvas. The usings change to match: `System.Windows.Media.Imaging` moves out with the bitmap code, and Newtonsoft plus `System.ComponentModel` come in.

For tests, the window itself is hard to unit-test, but the plugin parsing it now depends on is not. I want tests that write `.exfc` files into a temporary package under `Page/Page_1/Plugins`. They should check that `XMLParser` reports the control type and builds models with the right ID, paths, flags and animation entries (event, style, control ID, run time), along with hot areas, image arrays and pop-up icons. Parsing goes through intermediate files and static settings such as `ControlHelper.ExtendModel`, so the test assembly has to turn off parallel execution.